Stopping all work in LinkCheck can hang the UI. While the title, title-new, Baidu and add-link worker threads are being aborted, the UI thread waits in a loop until each one dies. If a worker is mid-update when the abort arrives, that update never completes. Shutdown should finish for every worker, not only the database loader.

Right now the stop routine aborts each worker (pTitleNew, pTitle, pBaidu, pAddLink, pAddLinkFromDB) in a do/while loop until IsAlive turns false. Only the pAddLinkFromDB loop calls Application.DoEvents. Its comment says an abort that lands in the insert is reported through Invoke, and Invoke runs only while messages are handled. The other loops never pump messages. My reading is that if one of those workers catches the abort inside its try block and reports it with Invoke, it blocks on the UI thread. The UI thread is spinning in the loop, so the worker stays alive and the loop never exits. Whether each of those workers actually calls Invoke from its catch still needs a look, but pumping is harmless if they don't.

The fix is to call Application.DoEvents after every Abort, matching the database loop, rather than making the workers use BeginInvoke, which would change how each one reports. I'll move the explanation up into the shared comment at the top and drop the per-loop one. Reentrancy from DoEvents is a concern: a stop click or other UI event could run during shutdown. That needs checking. A test should abort each worker while it sits inside an Invoke-reporting block and confirm that the stop routine returns.